The enemy sword-collision scripts keep each enemy's remaining health in a public static field called MAX_HEALTH. That field actually drops by 250 on every hit and gets checked against zero, so the name tells readers it is a fixed ceiling when it is the live value. I want it named for what it holds, the same way in every enemy script, so nobody confuses it with a maximum.

In playerswordcollision16 the static int starts at 500 and Start resets it to INITIAL_HEALTH. Each hit subtracts 250 from it. Update runs the death animation once it reaches zero or below, with stopdeath keeping that to a single run. So it is current health and INITIAL_HEALTH is the real starting value. A separate currentHealth set to 102 also exists, which makes the MAX_ prefix even more misleading. I'm renaming the field to HEALTH rather than adding a separate max field. The value has only one role, and a second field would just duplicate INITIAL_HEALTH. The rename leaves behaviour unchanged: same 500 start, same 250 per hit, same <= 0 check and stopdeath guard.

The field is public static, so other scripts may read or write it through the class name. I still need to search the project for every use of MAX_HEALTH on these classes and update them. The sibling scripts (10 through 17 and probably others) follow the same pattern and have to be renamed together so the naming stays consistent. Because the field is NonSerialized, no inspector data depends on the old name. A test should confirm that two hits take health from 500 to 0 and that the death sequence fires exactly once.